The event center class has unclear local variable names: a misspelled "itertor" holds the handler list for an event, and "cee" holds the GameObject created for the singleton. Anyone reading or maintaining the registration and dispatch code has to decode these names. The variables should say what they hold, and the behaviour must stay exactly the same.

The singleton getter creates a GameObject named "_CEventCenter" and stores it in a local called `cee`. It marks it `HideFlags.NotEditable`, then adds the component. In the registration method and in the dispatch method, the `BetterList<ProcMethod>` fetched from `eventList` goes into a local named `itertor`. The name is misspelled, and it is also wrong, because the value is a list of callbacks, not an iterator. Dispatch walks that list by index up to `size` and calls each callback with the event name and its three parameters. I plan to rename `itertor` to `handlers` and `cee` to `centerObject`. The names describe the values, and this is a rename only.

Every one of these variables is local to its method, so nothing outside the file can depend on them. No public member or signature changes. I am not touching the lookup-then-add pattern, the `ContainsKey` checks, or the guard on a null or empty `_eventName`, even though they could be tightened, because mixing refactors into a rename makes review harder. There is no behaviour to test. At most, a quick check should confirm that registering a handler and firing the event still calls it once, in order.